In the form code, local variables have generic names like `value`, `num` and `text` that say nothing about what they hold. This makes the tax-form logic hard to read and review. I want them renamed to describe their contents, with behaviour left unchanged.

In this form, the code after both branches reads the XFZLXPM setting from OD_SB_Config into a local named `value`. If that setting is non-empty, the code turns the code into a tax item name with OD_BB_CodeToText.OD_DM_ZSPM. It then writes that name into sv.Cells[10, 0]. This overwrites whatever was just restored from saved data. The name `value` hides the fact that the string is a tax item code. I am renaming it to `zspmdm`. The same rename is going into a sibling form, which does the same thing with the VAT_TZZSP_JZWZSSLK5 setting, so both forms read the same way.

This is purely a rename. The setting key, the empty check, the target cell and the conversion call all stay the same. The override still runs in both branches. A quick check should confirm two things: row 10's name is still replaced when the setting is present, and it is left alone when the setting is empty.